The frequency-test script has small readability problems. Start is marked unsafe with no need for it, the native pointer is passed as a cast zero, and the bar loop uses the one-letter counter g. These make the code harder to follow. They should be tidied up with no change in behaviour, as part of a wider naming cleanup across the scripts.

Start in frequencyTest is declared unsafe, yet as far as I can tell it does no pointer work. It creates the FMOD system, calls init with (IntPtr) 0 and starts the song. Writing IntPtr.Zero expresses the same null handle directly. Even with that cast, the unsafe modifier has no purpose, so I drop it. That probably makes unsafe compilation unnecessary for this file. I still need to check whether other scripts rely on it before touching any project setting.

In the update loop, g walks from baseNumber through curValues, one step per cube. I rename it band so the existing comment reads naturally: bar k reads curValues[baseNumber + k], and baseNumber plus the bar count must not exceed 8. The bound is unchanged and I am not adding a clamp. Behaviour stays identical, so a check only needs to confirm that bar heights still equal curValues times 3 and that FMOD initialises the same way.